Building the speaker choice list means calling the speaker-listing lookup with a reserve-only switch, even at call sites that never filter reserve speakers. Those callers should be able to leave it out and get the ordinary list, so new screens stay simple.

ListaOratoreData takes a talk, a date, the speaker's own congregation and the arriving one, and two switches, soloDisponibili and soloRiserva. Every caller must pass both. It walks App.realmDataStore.ListaOratoriCongregazioneInUscita and builds an entry per speaker, starting from DataUltimoDiscorso. The speaker choice screens that are being reworked mostly want the normal list. Making them all spell out false for soloRiserva is noise and easy to get wrong.

I'll give soloRiserva a default of false and keep it last, so C# allows the default. Callers that pass true or false keep compiling and behave the same. I'm not adding an overload, which would duplicate the signature for no gain. soloDisponibili stays required because callers choose it deliberately. Any other call sites still need a look to confirm none rely on positional arguments that would now be ambiguous. A test should pin down that calling without the last argument returns the same list as passing false explicitly.